The fields on `Line` have names that say nothing about what they hold: `xornot`, `yourmom` and `youhurt`. `xornot` is the travel direction code: 1 left, 2 right, 3 up, 4 down. The start point sets it when the first line is spawned, and `Line` uses it in its pass checks. Anyone reading the spawning code has to dig through `Line` to learn what the number means. Please give these fields descriptive names so both scripts read clearly. Gameplay must not change at all.

When a key is pressed, the start point's update spawns a `Line`. It sets the rotation (180, 0, 90 or 270) and writes a matching code 1 to 4 into `xornot`. It also sets `first`, `startDir`, `movable` and the name. A comment explains that the rotation and `xornot` go together. In `Line`, `xornot` drives the `dontpass` comparisons along the x or y axis, and the first line also sets it from keyboard input. Nothing is broken. The problem is only that the name hides the meaning. The same is true of `yourmom` and `youhurt`, which hold the parent line and the current target that the sweeper may delete.

The field becomes `direction`, and the other two become `parentLine` and `target`. I considered replacing the int with an enum. That would touch every comparison in `Line`, and the serialization attributes would need a look too. So I'm keeping the int and its 1–4 values exactly as they are. This stays a pure rename, which is easy to review. All four branches in the start point need the new name, and the comment needs updating so it still pairs rotation with direction.

These fields are public, and `direction` is marked `[System.NonSerialized]`. That means scene and prefab data don't rely on the old name, so saved data is probably not affected by the rename. Any other script that reads `xornot`, `yourmom` or `youhurt` would fail to compile, so I'll search the project for the old names before finishing. The main test is to press each of the four directions at the start point. Each time, the spawned line should rotate and stop at `dontpass` as before, including on the alternate start that waits on the WURMHOLE.